Player reports from the game never reach the site. When another player is caught speeding, or when the client itself detects a speed hack, the report request is posted to the wrong address under the site's games path. The site never records it, and a self-reported speed hack never leads to a ban. Reports should land at the site's report endpoint, so that a speeding player like Bob shows up with a plausible speed, and a speed-hack report flags the login as banned and sends the client to the "Banned" scene.

The report coroutine builds its URL from the host, the literal path segment "/games/", the game title, the php folder and "reportPlayer.php", then posts the form. The site serves games under "/g/", so the request never reaches the report handler. That one segment is the fix. I keep the rest of the URL construction and the form fields as they are, because the request body is probably already what the site expects. I could move the path segment into settings, but that widens the change for no gain while the file name "reportPlayer.php" is hard-coded in the URL too.

SOC-6 needs tests that run end to end against the fake site, so this cannot regress silently. The first test covers the speeding path. HackOff samples position against the wall clock, so the test has to step frames in real time. It sleeps whenever engine time gets ahead of the stopwatch and places Bob's car at 300 units per second of elapsed time, with a 20-second cap so a broken report fails instead of hanging. Once `other.reported` flips, I wait until the site holds exactly one report. Then I check its type is "Speeding", its login is "Bob", and its speed falls between 261 and 400. That range is loose enough to absorb timing jitter but still catches a wildly wrong figure. I also check that `me` was not reported.

The second test covers the self-report. It registers an empty "Banned" scene, adds `HackOffSpeed` to the local player, steps once and calls `OnSpeedHackDetected` directly. That way the test depends only on what happens after detection, not on the detection itself. It waits for the active scene to become "Banned". It then checks that the stored login under "PL" is still "ann", that the first report's type is "SpeedHack", and that the site marks ann's account as banned.